The shared base view model has no way to hold a page icon, such as the one shown on a tab. It also cannot say whether a paged list has more pages to load or is currently fetching the next one. Each view model ends up rolling its own fields for these, which makes binding inconsistent. The base class should expose bindable properties for all three, plus a shared place where a view model keeps the commands it owns.

BaseViewModel today holds the common bindable state: a first-appear flag, IsBusy, IsRefreshing and Title. Each is a private field behind a property whose setter goes through SetField, which probably raises PropertyChanged only when the value changes. Tab pages need an icon next to the title, and paged lists need to tell the view both "there is more" and "I'm fetching the next page". I add icon, canLoadMoreData and isLoadingMoreData fields with Icon, CanLoadMoreData and IsLoadingMoreData properties in exactly the same pattern as Title. That way bindings behave the same across all of them, and subclasses stop duplicating the logic. I keep paging state separate from IsBusy and IsRefreshing, because a "loading more" footer should not trigger a full-page busy indicator or the pull-to-refresh spinner.

I also add a protected readonly commands list of ICommand, which means importing System.Collections.Generic and System.Windows.Input. It is meant to be filled by a subclass constructor, so it is initialised at declaration and stays readonly. Nothing else in the base class uses it yet. A test should pin down that setting each new property raises PropertyChanged with its name, that setting the same value again raises nothing, and that the commands list starts empty but not null.